The compression and protection enums used for the spool's secure local storage have had their members renamed to shorter names: `None`, `AES` and `Zstd`. The spool storage setup in the monitor still refers to the old long names, so it needs updating to match. The fields of the tuple returned by `GetDataManager` are also PascalCase, and `IsEnabled` does not say what it really reports. The wanted outcome is storage setup that uses the current enum names and has clear tuple fields, while `secure-storage` settings keep working as they do now.

`GetDataManager` reads `local/secure-storage/@enabled` with a default of false. It also reads the `compression-provider` and `protection-provider` nodes through `GetEnum`, and each falls back to an `Unsupported` member. The secured branch runs only when storage is enabled and at least one provider differs from that fallback. It then builds a `SecuredFileAesDataProtectionProvider` when the protector member matches. It builds a `ZStandardCompressionProvider` when the compression member matches. Those enum member names now go away, which is part of a wider renaming that also touches `WeekEndDays` and some named arguments. So this method has to follow.

I swap `Unsupported` for `None` in both defaults and both comparisons. I also swap the two specific members for `AES` and `Zstd`. The class names of the implementations stay the same; only the enum members change. I also rename the tuple elements to camelCase and change `IsEnabled` to `isSecure`. The value probably comes from the `secured` flag, and the old name hides that. Any caller that reads `.DataManager`, `.IsEnabled`, `.Protector` or `.Compression` by name must be updated. Callers that deconstruct by position are unaffected.

The edge case I care about is configuration. `GetEnum` probably parses the XML text by member name. If so, existing files that spell out the old names would stop matching. Whether that falls back to the default or throws still needs a look, and it may need an alias or a migration note. A test should check three things. Missing nodes should give `None` for both providers and not enter the secured branch. `AES` and `Zstd` should select the matching implementations. With `@enabled` false, the secured path should stay off whatever providers are set.